The drive-control code is hard to read because of a misspelled public field, `currentVolumeLavel`, and cryptic two-letter parameter names (`dL`, `pP`) in `SetDrive`, `SetDriveSub` and `MakeDriveIcon`. Anyone reading or calling these methods has to guess what the arguments mean, and the typo spreads to every place that touches the field. The field and parameters should have clear, correctly spelled names that say what they hold: a drive letter, a physical path and the current volume label. Mapping behaviour must stay exactly the same. This is a readability cleanup alongside similar renames in the main form.

Right now the class holds a `driveSetInfo` struct whose fields are already well named (`driveLetter`, `physicalPath`, `volumeLabel`, `currentPhysicalPath`). The one exception is `currentVolumeLavel`, which is misspelled, and `SetDefault` sets it to null under that name. The methods that fill the struct take their inputs as `dL` and `pP`. `SetDrive` checks the letter, compares it with the stored one, asks `SubstWrapper.SubstGetDrive` for the current mapping and then branches: an empty string means map fresh, a case-insensitive equal path means re-read without substing, `bSetForce` means delete and remap, and otherwise it records the path that is really mapped. Under those short names, that logic is harder to follow than it should be.

Nothing is functionally broken. The need is only clarity, so the fix is a pure rename. I'll rename `currentVolumeLavel` to `currentVolumeLabel` and give the parameters the same names as the struct fields they end up in: `driveLetter` and `physicalPath`. I could pick other names, such as `letter` and `path`, but matching the fields makes lines like `driveSetInfo.physicalPath = physicalPath` read as the obvious copy they are. The comment in the `ANOTHER_PATH_MAPPED` branch mentions `pP` by name, so it has to say `physicalPath` now or it will point at nothing.

The edge case I have to think about is name collisions. The new parameter names match struct members, but every use of those members in these methods goes through `driveSetInfo.`, so the parameters don't shadow them. I still need to check that the class has no bare field or property called `driveLetter` or `physicalPath` that some line reaches without a qualifier. If it has one, the rename would silently change which one that line means. In `MakeDriveIcon`, `driveLetter + ":\\"` is still char-plus-string concatenation and gives the same root path as before.

The field rename is the part that reaches outside this file. `currentVolumeLavel` is public, so every reader or writer of it elsewhere has to be updated, and I need to search the project for it. The tests reach private members by string name through reflection; the form test looks up the icon-position fields that way. So a plain compiler-driven rename won't catch every use. Any reflection lookup or string literal that says "currentVolumeLavel" has to be fixed by hand, or it will fail at runtime instead of at build time. The same goes for any caller that passes `dL:` or `pP:` as named arguments. That's probably rare, but I should check for it.

Alongside this, the main form is getting matching cleanups: the `REG_DRIVE_NUN` typo becomes `REG_DRIVE_NUM` while keeping the registry value "DriveNum", the icon-position fields get member-style names, and the loop flag becomes `bContinue`. These don't depend on this file. They are the same kind of rename, done so that this pass is consistent across the project.

For testing, the point is that behaviour doesn't change. The existing `SetDrive` tests should pass unchanged for each result: fresh mapping, same path, same path but stale data, forced remap, another path mapped, and the exception path to `CANT_MAP_PATH`, which still records the requested letter in upper case and the requested path. If a test inspects `currentVolumeLabel` by reflection, it should look it up under the new spelling. A build with no warnings and a clean search for the old identifiers is the practical check that nothing was left behind.